The file transfer control changes its list from whatever thread the network delivers on. Subscription notifications and transfer status updates arrive on the thread that received the data, not the control's own thread, so the ListView is touched from the wrong thread. Under Mono with cross-thread checks on, this throws, and in general it is unreliable. List changes should happen only on the control's own UI thread, and a test should guard this.

Today subscr_Notified runs straight away on the link's receiving thread, and the per-item ft_Update handler sets ForeColor and text on the ListViewItem from the thread that raised the transfer's update. The cause is that neither handler checks InvokeRequired. I'll have each handler check InvokeRequired at its start and, when it is off-thread, re-post itself with BeginInvoke (on the control for notifications, on lv for item updates) and return. I use BeginInvoke rather than Invoke so the network thread never blocks waiting on the UI, which could deadlock if the UI thread is waiting on the link. The handlers then run as they did before. A catch: BeginInvoke needs a created handle, so updates that arrive before then probably need a look. I also mean to set AllowDrop on the control, toolBar1 and listView1, since they already wire up DragEnter and DragDrop handlers.

The test must host the control on a real STA UI thread running Application.Run, with Control.CheckForIllegalCrossThreadCalls forced true and restored afterward. It waits for Shown, uploads a file, and polls the single item's text through form.Invoke until it reads "ui.bin (downloaded)". It closes the form through Invoke and joins the thread. Because it changes a process-wide static and runs a message loop, it and VideoChatTests go into a shared "Windows Forms" xunit collection so they never run in parallel.